When a type's DefaultMemberAttribute names an indexer, such as the usual "Item", the property grid takes that indexer as the type's default property. An indexer cannot be shown or edited as a plain property. The default property should skip indexers and use the first ordinary property, or else the base result.

GetDefaultProperty walks the type's default members, meaning those named by a DefaultMemberAttribute. It returns a ReflectPropertyDescriptor for the first member that is a PropertyInfo. C# emits DefaultMemberAttribute("Item") for any class with an indexer, so collection-like types expose their indexer this way. The indexer then becomes the default property. That is probably wrong, because reading it needs index arguments a grid cannot supply.

The fix is to keep the loop and skip any PropertyInfo whose GetIndexParameters() is not empty. If every default member is an indexer, the code falls through to the base result, as it already does when no property is found. I prefer this to dropping default members altogether, because a non-indexed default member is still a sensible choice. I also update the summary comment. A test should check that a type whose only default member is an indexer gets the base result, and that a non-indexed default property is still returned.